The game's tests for shops, events and battles do not play the game as shipped. They write their own event scripts into the data folder, inject script byte code, and patch in shop stock, so they never show that the real first map works: walking into walls, talking to its characters, buying from its shopkeepers, the story's elder and companion, and random battles. I want tests that start a new game and play it as a player would, with keys and taps. That needs shared steps for walking tiles, talking, paging through messages, buying, finishing an event, winning a battle, and opening the menu mid-game.

The shared test helper class can build a host on the field after a new game (Field) and open the menu (MainMenu). It has frame and key-tap helpers, and a parser check for event message commands. Everything past that is local to each test class. ShopJobTest has its own TapAt and TapDrum and fakes a shop by writing script opcodes and setting makParDat. EventJobTest writes a whole emstr_001 script and runs the title screens itself. Those tests prove the machinery on data the test wrote, not on the map that ships.

To drive the real map I need a reliable way to move. I'll press a direction key once per frame and watch gchr_x and gchr_y. A tile looks like 60 units: the start is at 900, 900, so I stop once the Manhattan distance reaches n * 60. Walking can also end early, and the loop has to notice that instead of spinning. A wall stops the player, so eight frames in a row without movement count as blocked. A battle or warp takes the game out of gamPha 13, so that ends the walk too. A cap of 200 frames bounds the rest, and a few frames afterward let the step settle. With that, a test can check that the player stops at a wall, and a monster band can start a battle mid-walk without the helper hanging.

Talking follows one fixed route. From the start tile (15, 15) I go three tiles up to row 12, then across to the character's column, then turn up or down and press enter. Named constants for the columns of row 11 (talker, namer, item shop, arms shop, inn, arena, gacha, fighter) and row 13 (elder, friend, two chests) keep the tests readable, even though both rows use the same numbers. Facing is its own step, so the companion beside the elder can be reached by walking one tile right after the elder's event, without going back to the start.

Messages type out over several frames, and a tap on key 10 too early only finishes the page. So the page-turn step waits until scr_msg_wait is 1 and scr_msg_put_cnt has reached scr_msg_cnt_max, up to 200 frames, before tapping. Ending an event repeats that while scr_hensu[3] is non-zero, at most ten times, and then asserts it is zero, so a stuck event fails at that point rather than somewhere later. Buying reuses the drum tap. ShopJobTest's TapAt and TapDrum move here so the shop tests and any story test can share them. After the drum I assert shop_sel_flg is 21, which shows the purchase went through before the shop is left.

For battles, the game first has to reach gamPha 34. Then I tap the attack button whenever btl_pha is 2 and otherwise just run frames, until btl_pha is 19 (the results), with a 3000-step cap. After that I tap the screen centre until the field (gamPha 13) is back, up to 40 times. Every loop is bounded, so a test never hangs.

I'm splitting MainMenu so that opening the menu is its own step on an existing host. A test can then walk, buy or fight first and open the menu afterward, while MainMenu keeps its old behaviour. The shop and event test classes have to switch to these helpers and drop their script writers. The tests should pin down the wall stop at a known position, a random battle that starts after a few steps and can be fled, a purchase at shipped prices, and the elder and companion story step.